The launcher's lookup code uses a boolean named `exeSpecified` that is true exactly when `exe` is the special marker that switches matching to display-name lookup. The name says the opposite of what it means and makes the matching condition hard to read. It should be renamed to say what it means, with launch behaviour left exactly as it is.

Today `exeSpecified` is set when `exe` equals `StringTable.QY()`, compared case-insensitively. The comment above it already explains that this marker switches matching from executable lookup to display-name lookup against `title`. So the flag really means "match by name." Because of the old name, `!exeSpecified` in the `matchByExe` guard reads as "no exe given," when it actually means "exe is a real filename." The entry filter, `!matchByExe && (!exeSpecified || ...)`, looks inverted for the same reason. I'm renaming it to `matchByName` so it sits alongside `matchByExe`. Both conditions then read directly: match by exe unless name mode is on, and otherwise require the `DisplayName` to equal `title`.

This is a pure rename. No comparison, null or length check, or loop changes, so launch results should not change. I'll probably want to look for other readers of the old name, although it is a local. Renames elsewhere, such as `HasMacMagic` and `ApplyPendingRestore`, are separate naming cleanups. Existing tests should pass unchanged. A useful test would check that passing the marker as `exe` selects entries by display name, and that a real executable name still matches by file presence.